The game enums have gathered many duplicate alias members. These are extra names pointing at the same value, such as several spellings for one train type, gear part or status effect. They make switches and lookups ambiguous, and they drift from the lowercase ids the data tables use. I want each enum to keep one canonical name per value, and all callers, including the inventory list's currency and ticket filters, to use those names.

Right now the inventory code skips CrnType.None when building the currency list, and it orders stage tickets through ItemCategory.TicketAnyStage and ItemCategory.TicketStage. Other code refers to those same categories as StageDropAll and StageDrop. That is the core problem: two names for one value, and readers cannot tell whether they differ. I am removing the alias members from the GameEnums definitions and settling on the lowercase names that match the data ids, such as none, stagedropall, stagedrop, vippoint, paiddia, diamond and crystal. Adding more aliases would only make the confusion worse. Every reference to a retired name stops compiling, so the compiler shows me each caller to update. In this file that means the currency exclusion check and the two ticket blocks. Ticket-for-any-stage items must still come before single-stage tickets in the sorted order.

The currency helpers, WorldContext's paid/free gem spending and the item info switch all need the same renaming. Enum values must not shift, because anything persisted or sent to the server may depend on them. A test should confirm that the inventory sort order and the set of shown currencies stay the same. It should also confirm that spending diamond still lowers paiddia only while paiddia is positive.